The SS_* helper modules (SS_UI_DataGrid, SS_Reporting, SS_UserInfo and the rest) no longer resolve as standalone namespaces. They now live as static members under ShepherdsStaffCentral. Every form's using block must import them the new way so the project compiles again, with no change to behavior.

This file imports SS_UI_DataGrid, SS_Reporting and SS_UserInfo as plain namespaces. Those modules probably now sit as static classes inside ShepherdsStaffCentral, so the plain directives no longer point at anything. The fix is to switch each to a using static on the fully qualified ShepherdsStaffCentral.X, which brings their members into scope the way unqualified calls here expect.

I qualify the name fully instead of writing a bare using static X, which the scheduler partial already does inside the namespace block. A directive at file scope sits outside the namespace, so the bare form would not find the type. I am leaving the existing static imports alone for now: SS_UI_DataGrid.cDataGrid, SS_Reporting.cDataFilter, SS_UI.cFormHelper, SS_UserInfo.Cls_UserDetail, SS_ErrorHandling.cErrorLogHelper and SS_Security.DataGridSecurity. Whether they still resolve under the new layout needs a look.

The other forms need the same rewrite. Where a module has gone away entirely, I drop its using instead of converting it. A clean build is the real test, and I should watch for ambiguous member names once several static imports overlap.